The skill, character and viewer code still spells its reactive types as UniRx.IObservable and UniRx.IObserver. The UniRx version we use has dropped its own copies of these interfaces in favour of the ones in System, so these references no longer line up with what the library exposes. Operators and Subjects now hand back the standard interfaces. Every field, property and constructor or method parameter that names the UniRx variants should use the System interfaces instead, so the project builds cleanly against current UniRx. Behaviour must not change.

Right now the Effect class keeps its Updatable tick stream as a UniRx.IObservable<TimeSpan>. All three of its constructors take a parameter of that type, and the shorter two hand it on to the full one. The same pattern appears in CurveMover, Placement, FinishNotifier, the motion setup fields, the Observables holder with its Subject-backed Updatable and unbinders, BattleBroadcaster, ModelService.LoadAsync and GetLoadQuery, and the viewer's AttackContent and StartWaza. The root cause is the same everywhere. Newer UniRx uses System.IObservable and System.IObserver directly. Our explicit UniRx-qualified names no longer refer to the types that Subject, Observable.WhenAll and the other operators produce.

The fix is mechanical: replace each UniRx.IObservable and UniRx.IObserver with the System equivalent. I am keeping the fully qualified form rather than switching to the bare name with a using. The files already import UniRx for CompositeDisposable, Unit and Subject, and a bare IObservable would depend on which namespaces are in scope. Some code, such as ExchangeWithSkill, already uses an unqualified IObservable for the updatable parameter, which probably resolves to System. The explicit prefix keeps each site unambiguous and is an easy rule to apply across files. UniRx.Unit stays qualified where it was, because Unit is still a UniRx type.

Every constructor signature and every caller has to agree. If one is missed, we get a type mismatch, since Effect's chained constructors are told apart by their GameObject and Func<Transform> parameters, so no other overload can be picked in its place. I also need to search the rest of the project for leftover UniRx.IObservable and UniRx.IObserver references, since more files need the same edit. Nothing at runtime should change, so the real check is that the project compiles. Beyond that, existing skill playback should still receive Updatable ticks and fire the unbinder and motion-end notifications as before.